The entry-sorting code refers to the sort-type enum by member names that differ from file to file, so the same sort mode goes by several names. In this file, the expression and sort-value cases should use the same names as everywhere else, so the code compiles and each sort mode keeps its meaning.

This Select Case orders entries by name and HID, then by SortValue for a case called SortExpression, then by padded SortValue for SortValueLength. The same branches elsewhere use names like Char/Date, ById/ByName or Expression. The rest of the code is settling on HID, NAME, SQLEXPRESSION and SORTVALUE, and probably only those exist in the enum now. The SQL builder replaces SORT_VALUE with Parent.SortExpression only when the type is SQLEXPRESSION, so ordering by SortValue in that case fits. I will rename the two cases to SQLEXPRESSION and SORTVALUE. I will not add alias members to the enum, because that would hide that these names mean the same values and keep the naming split.

The earlier cases in this block still need a look to confirm they already use HID and NAME. Each branch body stays the same, including the Max over SortValue lengths, which the comment says only runs on a non-empty list. A test should set each sort type and check the order: name then HID, raw SortValue, and the padded SortValue ordering.